When a put event's placement fails and `RealPutPiece` hands back null, the event still tries to play the enter and land animations on the missing piece and throws. A failed placement should simply skip the animations, battle cry and after-triggers, and the event should finish normally so its callback still runs.

Right now the piece is placed through `Grid.Current.RealPutPiece`, and the result can be null. The print, the battle cry loop and `TriggerAfter` are already guarded by a null check. The enter animation runs before that guard and the land animation runs after it. Both paths dereference `ThePiece`: the override path reads `ThePiece.Tile.transform`, and the default path calls `PuttingAnimation` or `LandingAnimation`. So a null result throws a null reference. That exception probably also stops the later code that the comment says runs "whether or not the event succeeded" to deliver the callback.

I could add a separate null check around each animation block. But one guard that holds the whole success path is cleaner, and it keeps the order of events clear: enter animation, battle cry repeated `BattleCry` times, `TriggerAfter`, then land animation. The ordering relative to the battle cry is the same as before. A test should force `RealPutPiece` to return null and assert that no exception is thrown, no animations or overrides fire, and the callback still runs. A second test should confirm that on success both overrides receive the piece and its tile transform.